Clean up redundant null-forgiving operators and over-qualified type names across the codebase. The compiler's nullable flow analysis already proves these values non-null after the guards around them. The noise hides the real null-handling and misleads readers about where nulls can actually occur.

In DownloadService, the title is trimmed only after a `string.IsNullOrWhiteSpace(title)` check. Flow analysis should already treat that check as proving non-null, so the `!` on `title.Trim()` adds nothing. Likewise, `p.Title is { Length: > 0 }` is a property pattern, and it can only match a non-null string, so the assignment to `task.Title` does not need `!` either. The same shape appears in other files: after IsNullOrWhiteSpace or IsNullOrEmpty guards on seriesTitle, PendingNavigationUrl and CurrentUrl. The DownloadUrl passed to DownloadFileAsync is probably guarded too, though its flow still needs a check. SettingOption also spells out `CommunityToolkit.Mvvm.ComponentModel.ObservableObject` in full where the short name should resolve.

I am dropping the operators rather than rewriting the guards, because the guards are correct and the operators only suppress warnings. There should be no behaviour change. The real test is that the build produces no new nullable warnings. One caveat: if a guard turns out to be a helper without a NotNullWhen annotation, removing `!` will surface a warning, and that case deserves a look.